The S-Box settings panel has no working way to open the Clock Set, Daylight Saving Time and Holiday Management dialogs, unlike Screen Off Scheduling. Users need these buttons to open their dialogs, each centred on the main window. The dialogs should only appear once the current S-Box's clock has been read. If the clock cannot be read, the user should see the Tizen clock-read error message.

Screen Off Scheduling already reads the current S-Box's clock through ApplicationVM.Instance.ClockSetVM.ReadClock(DeviceInfoHelper.CurrentSBox) before it shows its dialog. The three clock-related buttons need the same order, and for Holiday Management it matters most. Adding a holiday takes its year from that clock read, so showing the dialog before a successful read would give it stale or empty clock data. On failure I show LEDMessageBox with Message_Tizen_Read_Clock_Error and open nothing.

I could copy the read-then-show block into each of the three click handlers, but the copies would drift apart. Instead I write one private static helper that takes a factory for the Window. The dialog is only built after the read succeeds, and it gets the main window as owner, CenterOwner startup and ShowDialog, like the sibling handlers. The XAML also has to bind button_ClockSet, button_DST and button_HolidayManagement to these handlers. Tests should check two things: when ReadClock returns false, no dialog is built; when it returns true, the dialog opens modally and is owned by the main window.